Several methods in the restaurant code use placeholder local names that say nothing about what they hold: the `.next.dat` path builder, the SMS gateway call that writes to POS_WHATSAPPSMS_LOG, the bill email send, and the SMTP setup that reads POS_Config. Anyone changing gateway logging or mail settings first has to work out what each variable holds, which makes mistakes likely. Each of these locals should have a name that states its purpose, and the nearby comment should match. The program must behave exactly as it does now: same file names, log rows, credentials and mail.

Right now `getDatFileName` formats `{0}.next.dat` into a local called `aksible` and joins it to the current directory. I can't tell what that name is meant to mean. In the SMS path, the text the gateway sends back sits in `temp1`. It starts empty, is filled by `GetResponse(Gateway)` only when the gateway is actually called, is cut to `Substring(0, 99)` when its length is over 100, and is then bound to `@Response` in the POS_WHATSAPPSMS_LOG insert. In the bill email path, the result of `objmain.sendEmail` lands in `temp2`. In the SMTP helper, `in1` holds the `Email` column and `in2` holds the `port` column from POS_Config. The trailing comment "in1-from mail" is there only to explain an opaque name.

The trouble is readability, not behaviour. None of these names tells a reader what the value is. `in1` and `in2` are the worst case, because the sender address and the port are easy to mix up when someone edits the credential or `MailMessage` lines. So I'm renaming the locals to match their contents: `fileName`, `gatewayResponse`, `sent`, `fromMail` and `port`. I'm also rewording the credential comment so it refers to `fromMail` and not a name that no longer exists.

I could go further: fold the truncation into a helper, merge the POS_Config read with the mail setup, or restructure the empty `if (sent == true)` branch. I'm not doing any of that. A rename-only change is easy to review, because every line keeps its expressions and only the identifiers change, so nobody has to reason about whether behaviour moved. Any change to the truncation bounds, the empty branch or the gateway logic belongs in its own change with its own review. Here the comparisons, the `Substring` arguments, the SQL text and the parameter names all stay exactly as they are.

The edge case I need to check is shadowing. `port` and `sent` are common words, and if the class has a field or property with either name, a same-named local hides it inside that method. That is harmless if nothing in the method meant the member, but I still need to look. `fileName` and `gatewayResponse` are less likely to collide, though I'll search the enclosing methods for any local or parameter already using those names, since C# rejects a duplicate in an overlapping scope. The SMS block is nested inside a reader loop, so an earlier `gatewayResponse` declared in an outer scope would cause a compile error, not a silent change. Every use of each old name has to be replaced: `temp1` appears in the assignment, the length check, the truncation and the parameter binding, and `in1` feeds both the credential and the `MailMessage` constructor.

No other file should need to change. All of these are method locals, so nothing outside the methods can refer to them. The only text to update is the inline comment next to `NetworkCredential`. The XML doc comments above `getDatFileName` and the following method describe behaviour, not variable names, so they stay valid.

Because behaviour must not change, the tests should confirm things stay the same rather than check anything new. `getDatFileName("x")` should still return the current directory combined with `x.next.dat`. With a stubbed gateway, a reply longer than 100 characters should still be logged cut to 99 characters, and with SMS_ON set to something other than "G", the log row should still be written with an empty response. The SMTP helper should still build its client from the POS_Config values, using the `Email` column as both the sender and the credential user and the parsed `port` as the port. A clean compile plus those checks shows the rename changed nothing functional.